The ZENVATRO device model sources declare many alias using directives that nothing in the code refers to. Examples are EDDStructure, EDDRecord, EDDArray, EDDUnit, DataType, Logger, the Panel types and the DS10x datasets. They add noise, make the real dependencies harder to see, and probably produce unused-using warnings. Neutralise these unused aliases across the affected files without changing any behaviour.

The partial DatasetParameterContainer file currently declares six aliases into global::CoDIA.Extension.DataTypes.EDD: EDDStructure, EDDRecord, EDDStructureRecord, EDDMethods, EDDArray and EDDUnit. As far as I can tell, the class body in this file never uses any of them. The same pattern appears in sibling files, with aliases such as DataType, BasicDataTypes, DataTypes, Factories, SystemEx, Logger, Core, InvariantResourceManager, the Visualization panels, DisplayAttribute, DeviceModelResources and DS100 and DS103 through DS107. Each of these needs a quick usage check before I touch it. DS102 stays, and so do DataObjects, Framework and the DataObject/DataObjectContainer aliases, because they are still referenced.

I am commenting the lines out rather than deleting them. That matches how these files already handle dead usings, for example the existing "// using global::CoDIA.Core.ComponentManagement;". It also keeps the original targets visible if someone needs an alias back. The risk is an alias that is used somewhere else in a partial class. Aliases are scoped to a single file, so a clean build of the project is the real test. It should show no new unresolved-type errors and fewer unused-using warnings. Runtime behaviour cannot change, because aliases only affect name resolution.